In VR, the lightgun game's face buttons on the left controller can lose input. If Y (the game's B) is held and X (the game's A) is pressed in the same frame that Y is let go, the game should get both the A press and the B release. There is also the "point the gun up" setting, which holds A while the gun points up. When the left gun is active and pointed up, and the right gun then fires and takes over, A should be released and not stay held. Stuck or missing buttons break games that depend on them, and this needs a test that pins the behaviour down.

The lightgun test in VR already checks the GUN commands the emulator logs. It reads them through a helper, GunCommands, which polls the "input" log every 20 ms, up to 500 times, until it has at least the expected number of lines beginning with "VRCMD GUN". Nothing checks the BINPUT commands that carry the game's buttons. That is where the failures would show: a press and a release that land in the same frame, and a point-up hold left behind when the other hand takes over. So I want one polling helper that takes the command kind. It keeps the same wait, matches on "VRCMD " plus the kind, and the two existing GUN calls switch to it unchanged. Writing a second helper for BINPUT would only copy the loop.

The point-up behaviour is controlled by a setting, so the VR test has to switch it on before the scene starts. I write gun_point_up = "1" into Saved Data/settings.ini ahead of VRScene.Start, so it is probably read as the game loads rather than needing a reload later. I still need to confirm that the key name and the quoting match what the settings reader expects.

For the steps, a small local Press sets any number of VR controls at once and runs 0.05 s. Setting X to 1 and Y to 0 in the same call is what makes the press and the release fall in one frame. The sequence goes like this. Y is held, then X is pressed as Y is let go, then X is let go. Next the left trigger is pulled and released, so the left gun takes over, since one-handed is the default. The left hand is then posed at -60 degrees of pitch, which should read as pointing up, and an empty Press lets a frame notice it. Finally the right trigger is pulled and released. The expected BINPUT order is DOWN 1, DOWN 2, UP 1, UP 2, DOWN 2, UP 2. That means B maps to 1 and A to 2, and A goes down once for the point-up and comes up when the right gun takes over.

There are some edge cases. Firing the triggers also emits GUN commands, but these come after the five the earlier assertion already waited for, and the new check only filters BINPUT, so they don't interfere. The order inside the same-frame step matters: the test expects DOWN 2 before UP 1, so whatever sends the button changes has to keep that order. If the code only looks at one change per frame, or sends the release first, this fails, and that is the point. I should also check that pointing up doesn't already hold A before the left gun is active. If it did, the extra DOWN would show up in the sequence.

The assertion compares the whole list of exactly six commands. That pins down both the count, with no duplicate or lingering presses, and the order. It leaves the rest of the test, the wrist-flick spin, untouched afterwards.